The zip utility misreports outcomes and misbehaves in several cases. Compressing a single file fails, and so does naming an existing folder as the output. A folder whose files sit only in subfolders reports failure. A folder where some files could not be read still reports success. Decompression returns success even when entries were never written. Stored (uncompressed) entries are not listed or copied correctly. The archive file stays locked after the call returns. Callers rely on the boolean result and on the archive being released, so every one of these cases needs to behave correctly.

Compression always calls ProcessDirectory on m_strSourcePath, even when the source is one file. Directory.GetFiles on a file path throws, the exception is logged, and the result stays false. The class already has IsSourceAFile, and the folder offset is already computed with a file source in mind. So I only need to route a file straight to WriteCompressedDataToFile with that offset and keep ProcessDirectory for folders. For the output, InitializeFileStreams receives p_strOutputDirectory as the archive path. If that path is an existing folder, opening it as a file cannot work. I'll turn it into the folder combined with the source's file name, its extension changed to Common.ZIP_EXTENSION, before the streams open.

ProcessDirectory has two result bugs. It overwrites _blnResult on every file, so only the last file decides the result. It also ignores what its recursive calls return, so a folder with files only in subfolders reports false and a failing file in a subfolder goes unseen. I'll track two things instead: whether anything was written here or below, and whether anything failed. The return is success and no failure. An empty subfolder must not count as a failure, because the recursive call returns false when it wrote nothing. So a false from a subfolder only counts as a failure when that subfolder holds files somewhere beneath it. Enumerating that subtree again on the false path costs a little, but it only runs when something already went wrong or the folder is empty.

On the decompression side, the routine that walks local headers seeks past the extra field and the data only for names containing .docx, .xlsx or .pptx. A stored entry (CompressionMethod 0) needs the same skip, or the walk probably lands inside its data and loses the next signature. When the stored data is copied, the current code writes the whole buffer whenever Read returns anything above -1. That writes zeros on a short read and writes even when nothing was read. I'll write only intBytesRead bytes, and only when that is positive.

The decompression result is set to true unconditionally after f_manualResetEvent.WaitOne(). The workers probably take entries off m_listZipEntries as they finish them. A worker that hits an exception stops and leaves entries behind. So the honest result is whether the list ended up empty. I should confirm that every successful path really removes its entry, or a clean run would report failure.

The static wrappers set zipUtility to null in finally but never dispose it, so the archive stream and reader opened in the constructor stay open until finalization. I'll dispose it through IDisposable in both wrappers, which assumes the class implements IDisposable and closes those handles; that needs a look before I rely on it.

Tests should pin down each case. A single file should produce an archive whose only entry ends with its name and holds its content. Compressing into an existing folder should create a zip named after the source inside it. A folder with files only in a subfolder should succeed. The same tree with a locked subfolder file should fail. After Decompress, the archive should open exclusively. A local header whose extra field length is corrupted so an entry cannot be unpacked should make Decompress return false.